The comment above the 12-fire-ship wave at time 480 says it coincides with the standard age-4 tech upgrade scheduled in AddSpecialEnemyBoosts. That age label appears to be wrong: the upgrade at that time is probably the age-1 one. The comment should name the right age, so anyone tuning wave timing or enemy boosts is not misled about which upgrade lands with this wave.

The wave list in this map script builds each WaveDataSet from a time, a value of 4, a list of UnitDataSet entries, a value of 1, a value of 0.0f, and spawn and target location lists. The wave at 480 spawns 12 Gr_Shp_FireShip, and the comment above it ties that timing to the standard tech upgrade in AddSpecialEnemyBoosts, calling it age-4. As I understand that method, the upgrade scheduled at 480 is the age-1 one, so the label is probably a slip. I still need to open AddSpecialEnemyBoosts and confirm which age it actually schedules at that time before changing the text. The 4 passed to every WaveDataSet in this block may be part of why the comment ended up saying age-4, but what that argument means is unclear here, and it should not be read as the upgrade age.

The fix is only to correct the age in the comment. I am leaving the wave time, unit counts and all constructor arguments as they are, because the timing itself is intended and nothing in the spawn logic changes. There is no runtime behaviour to test. The only check is to make sure the comment matches what AddSpecialEnemyBoosts really does at 480.